The billing job tests leave tasks behind in the TASKS table. "Statements to send" and "Claims to review" survive one test, and "Claims to send" survives another. Later tests that open the Task Center then find stale rows and can fail or act on the wrong task. Each test should remove the tasks it creates through the Task Center UI and confirm they are gone.

In the statements test, cleanup currently deletes the generated PDF, closes frmStatements and clears the boxes, but the two tasks stay in the database. The test that works through the claims-to-send path likewise ends without touching its "Claims to send" task. Because the tests share one database, the next screen that lists tasks inherits these rows. I want a small helper that takes the frmTaskCenter and a task description. It focuses the row in viewTasks whose DESCRIPTION matches, fires the delete header button on lcgTasks (index 2, through ClickHeaderButton and lcgTasks_CustomButtonClick), and then asserts that the TASKS count for that description is zero. I drive the UI instead of running a DELETE, so the real delete path, including its confirmation question, gets exercised. The helper's comment says the question is answered, so I need to check that the timer or message handling in these tests really answers it.

Finding the row with Single means a missing task or a duplicate fails loudly, which is the behaviour I want. In the claims test the original form is already closed in its Finally block, so I open a new Task Center with cmdTaskManager. I pump briefly so the grid loads, then delete "Claims to send" inside a Using block.